In the companions catch-up loop, the local named `distance` holds the configured range. The actual companion-to-player distance is called `current`. This reads backwards, and comparisons like `current <= distance` are easy to misread or get wrong when the code is edited. The names should say what each value is, with no change in behaviour.

Right now the loop copies the `Distance` setting into a local called `distance`. For each loaded companion it measures `Vector3.Distance(position, playerPosition)` into `current`. That value drives two checks: the left-behind rejoin test (`current <= distance` together with same side and `IsLeftBehind`) and the `IsEligible(zdo, sameSide, current, distance)` call. A reader naturally takes "distance" to mean the measured gap, so the threshold and the measurement look swapped. That makes it hard to check the `<=` direction at a glance. I'll rename the setting copy to `range` and the measurement to `distance`. This matches `Vector3.Distance` and keeps `Distance` as the name for the configured value.

This is purely a rename. The comparison keeps its exact operator and operand order, and the `IsEligible` arguments go in the same positions. Its third and fourth parameters are probably the measured distance and the limit, and that is worth confirming before I finish. Other files are getting similar readability renames at the same time, and none of them alter logic. Existing tests need no changes: rejoin still happens at exactly the range boundary, and eligibility still follows the same inputs.